The touch handling in inputC wraps its status-message string literals for zinute in needless parentheses. This is part of a wider cleanup of small style quirks. The wanted result is plain, readable assignments, with exactly the same messages and touch behaviour as today.

In inputC the touch branch sets zinute to a status string for each phase of the first touch. It uses "PIRSTAS JUDA" when the finger moves and "START" when it begins. When the touch ends it uses "PASPAUSTA" if clickTime is still greater than Time.time, and "PER ILGAI" otherwise. Each literal is wrapped in parentheses that do nothing. They are only noise, and they suggest some grouping or cast that isn't there. The fix is to drop the parentheses and keep the literals exactly as they are. The same cleanup elsewhere replaces Split(" "[0]) with a char literal and removes doubled semicolons.

Nothing about the logic changes. clickTime, moveTime, the click flag and the phase checks stay untouched, so no other code needs adjusting. Any test only needs to confirm that the same four messages appear under the same touch conditions.